When a plate's stored K volume is zero or negative, the summary export looks the value up from the plate type. If that lookup fails, the whole export fails. Instead, the export should finish and report the default 1.41 that the calculation falls back to.

Right now the summary sheet takes Plate.KVolume from the pH data modifiers. If it is zero or below, the code replaces it with PlateService.KVolumeFromPlateType, using the first character of the plate barcode, or an empty string when the barcode is blank. The intent in the comment is that the exported number is always the one actually used. But if KVolumeFromPlateType throws, probably for an unknown or empty type, the exception goes straight up and the export is lost.

I'll wrap only the lookup in a try/catch and assign 1.41 in the catch. That matches the default the calculation uses, so the exported value still reflects what was applied. It is probably worth checking that the calculation's 1.41 lives somewhere I could share, rather than keeping a second literal. I'll also update the comment so it describes the fallback. Positive stored values don't touch the lookup at all. A test should cover three cases: a non-positive kVol with a blank or unrecognised barcode writes 1.41, a valid type writes the looked-up value, and a positive stored value is written unchanged.